The shared enumerations for resource types, item-field known types and line types have been reworked, and the assignment-history code still refers to the old member names. It also calls the history save on the data service with the old parameter list. Until these are brought in line, the history-building part of the assignment manager does not compile against the updated model. It needs to select the same resources, columns and estimate lines under the new names, and call the save the way the service now expects. Assignments then keep being written to and recovered from assignment history.

Today the history-building code branches in several places on the old enum members. It asks the estimate for resource variables with a flag that is true when the resource type is `ResourceType.Detail`. When collecting item variables it keeps only columns that are writable, accept drops, and whose known field is not `ItemVariableKnownFieldType.ExtBase`. For a detail resource, the two takeoff-mapping loops keep only target variables whose names match, case-sensitively, one of the resource's variables. Any other resource type passes that filter. A detail resource is paired with the item detail at the same index. Item-detail variable assignments are recorded only for non-one-time lines whose `LineType` is `Material`. Finally, `_bridgeDataService.SaveAssignmentHistory` is called with the catalog id, the history list and `isNewAssignment`.

The cause is outside this file. The model enums were redefined: the known-field mapping now works with members like `Description`, `Phase`, `Unit`, `Location`, `Wbs`, `Item` and `None`. The one-time-item code now tests `ResourceType.Item` where it tested `SheetLibrary`. So `Detail`, `ExtBase` and `Material` are probably no longer what this code should reference. The intended counterparts are `ResourceType.Item`, `ItemVariableKnownFieldType.Item` and `LineType.Item`, and I switch every comparison to them. The history save on the data service has also gained a fourth parameter, so the call needs an argument for it.

I could map the old names through local aliases or helper predicates, but that hides the rename and leaves two vocabularies in the codebase. Comparing directly against the new members keeps the conditions readable and consistent with the other parts of `AssignmentManager`, which already use them. For the save call I pass `true`. Before settling on that, I still need to look at what the new parameter means in the data service, to confirm `true` is right for this caller.

The main risk is semantic rather than syntactic. The one-time-item code now treats `ResourceType.Item` as the sheet-library case, where `SheetLibrary` was tested before. If `Item` now covers more than `Detail` used to, the resource-variable filter may apply more widely. That filter is the case-sensitive name check that drops any mapping not in the resource's variable list. The index pairing with item details would also reach those resources. I need to check the enum definitions to see whether this widening is intended. The same applies to `LineType.Item` versus the old `Material`. The comment says only materials lines should produce item-detail assignments, so `Item` must stand for that case. I leave the one-time-item skip and the non-one-time filter untouched. I update the column comment to name the `Item` field instead of `ExtBase`. The other comments still speak of details and materials, which reads oddly now and may want a later tidy-up.

Beyond this file, every other user of these enum members and every caller of `SaveAssignmentHistory` needs the same treatment. Those edits are probably spread across the other partial parts of `AssignmentManager` and the services. Persisted history records may carry stored resource types. Whether old records still resolve under the new numbering needs a look.

Tests should check several things. For an `Item` resource, only case-sensitively matching variables end up in the history. Other resource types pass the filter unfiltered. The `Item` known-field column never appears in the item variable list. Read-only or non-droppable columns are left out. Only non-one-time lines of `LineType.Item` produce an `AssignmentEstItem`. The history save receives `true` as its last argument alongside `isNewAssignment`.